Several borderless dialogs under CyroRel.SubForm each declare their own private copies of the WM_NCLBUTTONDOWN and HT_CAPTION values used for dragging the window. Consolidate them to a single shared definition so the drag-to-move values live in one place and can't drift apart.

Right now FrmLMSUpload, like FrmLMSLogin, FrmBoardConfig, FrmVersion, FrmSavefolder and FrmEncodingConfig, declares private const WM_NCLBUTTONDOWN = 0xA1 and HT_CAPTION = 0x2. Its left-button mouse-down handler calls NativeAPI.ReleaseCapture and then NativeAPI.SendMessage with those constants, so Windows treats the click as a title-bar press and the borderless form can be dragged. The same two values are copy-pasted into every form, which is the duplication I want gone.

NativeAPI is already the shared native wrapper, but I'd rather keep message and hit-test codes in a WindowDefine holder than mix them with P/Invoke signatures. Each form drops its private constants and references WindowDefine.WM_NCLBUTTONDOWN and WindowDefine.HT_CAPTION. The values must stay 0xA1 and 0x2 and keep a type that matches SendMessage's parameters, so behaviour is unchanged. I should check whether WindowDefine already exists and which namespace it sits in. A quick manual check that each form still drags by the left button is the meaningful test.